In the preview page layout, GetPageIndexAt uses variable names (pageX, pageXFirst) that suggest a horizontal coordinate. The values are actually the last and first page indexes of a row. Readers misread the hit-test logic, so the names should say what they hold. Behaviour must not change.

GetPageIndexAt calls GetPage(y, false) and stores the result in pageX. It then passes that to GetRowFirstPage to get pageXFirst and loops from the first to the last page of the row, testing each page's rectangle against the point. If no rectangle matches, it returns the row's first page, as the comment about gaps between pages says. The "X" in these names is misleading: the value comes from y and is a page index that ends a row, not an x position. I am renaming them to rowLast and rowFirst. Changing GetPage or GetRowFirstPage is not needed.

This is a rename only. The loop bounds stay inclusive on both ends, and the gap fallback still returns the first page of the row. No callers change because the names are local. Existing tests of hit-testing should pass unchanged. Useful ones would pin a point inside a page and a point in a horizontal gap, which returns the row's first page.